A player who hops while riding the lift can be dropped by it. When they jump and land again quickly, which is most noticeable under strong gravity, the lift stops carrying them even though they are back on it. It should keep treating them as a rider through a short hop and carry them up as usual. Riding the lift while jumping is a natural thing for players to do, and being dropped feels broken. Tests also need to be able to start a solo game with a chosen gravity.

In PlatformAndGateController, when a collider enters the lift's trigger, an arcade controller that is already in _ridingPlayers is ignored outright. The comment says any pending grace timer keeps running in that case. So when a rider hops, leaving the trigger starts the exit grace timer. Landing back inside before it fires does nothing, because the early return leaves that timer in place. The timer then runs out and detaches a player who is standing on the lift. Under stronger gravity the hop is short, so the player lands well inside the grace window and is still dropped, which is exactly the wrong outcome.

The fix belongs in that early return. If the rider is already attached, I cancel its pending grace timer with RemoveGraceTimer and return. This keeps the rider's attachment as it is rather than running them through the direction check and reattach path again. Treating a re-entry as a fresh entry could wrongly reject a player who is moving upward mid-hop. Canceling a timer that is not pending should be harmless, but I still need to check that RemoveGraceTimer tolerates that case.

To test this I need control over gravity, so the test helper Host gains a gravity parameter, -30 by default, and sets a GravitySlider on the solo panel. StartSolo passes it through. The test runs on map 1 with gravity -60. It waits for the lift to go up and come back below 0.3. It walks to the lift, jumps on from the edge, and asserts isRidingPlatform. It then hops again and asserts that once the lift passes 7.9 the player is still riding and is above the lift. That pins down that a short hop no longer causes a detach.